Verification after a burn can't be trusted. Running it twice returns the first run's mismatches again, mixed in with the new ones. Source folders are looked up on the disc under the wrong path. Binary files that differ only in bytes that aren't valid text are reported as identical. Separately, the burn-complete notification never fires unless a progress handler is also attached. A handler for "all recorders ready" also can't start a burn, because burning is still disabled when that handler runs. Verification should compare the actual disc contents byte for byte, and notifications should work on their own.

The recorder class exposes two notifications with ordering problems. RecordersInitDone raises AllRecordersReady and only afterwards sets m_bBurnEnabled. Any handler that reacts to readiness by starting a burn therefore finds burning still disabled. Setting the flag first costs nothing and lets the handler burn. The completion path has a similar issue. BurnComplete is raised inside the block guarded by UpdateProgressBar != null, and it has no null check of its own. A caller that wants only the completion status gets nothing, and a caller with a progress handler but no completion handler would hit a null delegate. I'll move the BurnComplete call out of that block and give it its own null check, leaving the progress update as it is.

Verification has three separate faults. First, the ArrayList al that collects mismatched paths is a field that is never reset, so each call appends to the previous result. The verification method should start a fresh list before calling CompareAllFolders. I'm replacing the list rather than clearing it because callers may still hold the list returned last time.

Second, CompareAllFolders builds the disc path as the drive plus a backslash plus the full source path string. The burn places each source folder under its own name at the root of the disc, so the disc path should be the drive plus just the last folder name. GetLastFolder exists for that, but it is broken. It calls LastIndexOf with a start index of 0 and a count equal to the length, which searches backward from the first character. For any real path that either finds nothing or rejects the arguments. The plain single-argument LastIndexOf is what it means, and the trailing-backslash branch needs the same fix. I'm dropping the explicit backslash in the joined path. That assumes the value from GetDriveLetter already ends in a separator, which I still need to check.

Third, IsSameFiles reads both files through StreamReader with its default UTF-8 decoding and compares blocks of 10 characters. Bytes that aren't valid UTF-8, such as 0x80 and 0x81, both decode to the replacement character, so those two files compare equal. Opening the readers with Latin-1 (code page 28591) maps every byte to exactly one character, so the existing character-block loop becomes a byte comparison. Passing false for BOM detection stops a leading byte-order mark from being silently consumed on one side. I could rewrite the loop to read raw bytes from the FileStream, but keeping the reader with a one-to-one encoding is the smaller change. The folder-side verifier has the same StreamReader pattern and needs the same encoding.

Edge cases in the folder-side verifier: an empty file makes the progress fraction divide by a zero size, so it should report 1 in that case. Zip handling there also seems to leave the archive open and skip the structure callback for some entries. That belongs with this work but lives in the other files.

Tests should pin down the following. A burn with only BurnComplete attached, and no progress handler, still reports its status. A second verification after changing two files returns exactly those two files, with no duplicates left over from the first run. One of those two should be a binary file whose only byte changes from 0x80 to 0x81, which the current text comparison misses.